The test files each keep their own little helper for finding a control on a form by name and casting it, and they differ. This test file looks a control up with Controls.Find(...)[0] and casts inline. The invoice test also reaches into the grid's DataSource with a long cast just to count rows. Lookups should go through one shared way, so the tests read alike and behave the same when a name is wrong.

Here K<T> calls f.Controls.Find(ad, true)[0] and casts. Other test files do the same with their own Bul or Find helpers, which use Single() instead. So a duplicated or missing name fails in a different way depending on which file the test lives in. I'm removing those helpers in the other files and moving them onto TestApp.Kontrol<T>. K<T> here should just forward to it, so all callers go through one lookup with one failure mode. Bas already forwards to TestApp.Tikla, so this fits. I keep K as a thin wrapper and leave its call sites alone.

The invoice assertion currently casts K<DataGrid>(f, "dataGrid1").DataSource to a DataTable inline. I want to use the Satirlar(f) helper, which probably returns that same table, to keep the step readable. I still need to check that Satirlar exists in this file and returns the grid's DataTable. The test should keep checking for exactly 2 rows before Bas(f, "kaydetbuton").